When the workplace name is empty and has to be looked up from the facility, the screen's own workplace code and name keep the values they had before the lookup. Child screens then get the found workplace while this screen uses the stale one. Both should show the same workplace.

Earlier in this method, sWC_CD and sWC_NM are copied from the shared workinfo, much as sWORKER_CD is copied from workinfo.szOperatorCD. Then, if workinfo.szWorkSpaceNM is an empty string, DBQuery_WC_NM writes the workplace code and name into workinfo through ref arguments. The local copies are never updated after that, so they still hold the pre-lookup values. Usually that means an empty name and perhaps an old code. Workinfo is what the child screens receive, and the saved choice is written after the lookup. So only this screen's own fields lag behind.

I am keeping the fix small. Inside the same conditional, right after the lookup, I copy szWorkSpaceCD and szWorkSpaceNM back into sWC_CD and sWC_NM, and I update the comment to match. Moving the earlier assignments below the lookup would also work, but it would change their order relative to other code between them, and that code probably still needs a look. When the name is already filled in, nothing changes. A test should start with an empty workspace name and check that sWC_CD and sWC_NM equal the values the lookup returns.